When I edit a queue's parameters in the queue editor and then press Cancel, the changed values still end up on the queue connection. Cancelling should leave the queue's parameters exactly as they were. Only Save should change them.

In the queue editor, when an existing queue is opened, the editor sets Model.ParameterList from QueueConfig.Parameters.ToArray().ToList(). That makes a new list but puts the same QueueConnectionParameter objects in it. The comment says QueueConfig.Parameters stays untouched until Save, but that holds only for adding or removing items. When the grid edits a parameter's Value, it writes into the very object the queue holds, so Cancel cannot undo it. The fix is to copy each parameter as well, building a new QueueConnectionParameter with the same Name and Value. The grid then works on copies, and Save probably still writes ParameterList back, which needs a look. Copying Name and Value is enough, since those are the fields I can see on the type here. If more fields exist, they would need copying too.

A test should open FormQueueEditor on a queue with one parameter, change cell 1 of row 0 in dataQueueProperties, and click Cancel. It should then check that the parameter's Value is unchanged. It is also worth checking the same cancel behaviour for the server editor.